The dump helper implementation doesn't match the IDebuggerDumpHelper interface. It lacks a way to ask whether a dump file's format is supported, and it doesn't accept a task executor when reading debug info. Callers need to check support up front and optionally pass progress/cancellation.

Right now the class exposes only GetDebugInfoForDump(FileSystemPath). Unrecognised formats throw NotSupportedException, so a caller can't tell beforehand whether a file is usable. The interface declares IsSupportedFormat and a GetDebugInfoForDump overload that takes an ITaskExecutor. I'll add IsSupportedFormat as a one-liner that asks DumpFormatUtil.GetDumpFormat and compares against DumpFormatType.Unknown. That keeps the detection logic in one place rather than duplicating extension checks.

For the executor I'll add an optional ITaskExecutor parameter defaulting to null, and match the interface default. That way existing callers like the one in the debugger host keep compiling with a single argument. That caller also needs to pass dumpPath.ToNativeFileSystemPath(). The body still has to handle a null executor and probably run without progress. Tests should check that IsSupportedFormat returns false for an unknown format, and that GetDebugInfoForDump works with and without an executor.